Prize lookup on a platform has no test coverage. The base rate is scaled for plain plays (for example, "前三直选复式" keeps the full rate and "前二直选复式" and "定位胆万位" get smaller amounts). On the DD family, mixed plays such as "龙虎万千" and "前三混合组选" return several odds joined by colons. An empty base rate should give an empty result. We want a regression test that pins all of this down, because bet amounts depend on it.

GetPrize on PTBase takes a lottery type and a play name and returns a string built from the configured Prize. For CQSSC with a base of 1950, I expect the full rate for "前三直选复式", one tenth for "前二直选复式", and a hundredth for "定位胆万位". Those values come out as "1950", "195" and "19.5", so the formatting needs no trailing zeros. An empty Prize should come back as an empty string rather than throwing. I'll set up the lottery with the existing UseLottery helper so the configuration state matches what the other tests in this class use.

The DD family is different. It probably needs a logged-in session to get its odds, so I open "BettingPlatform" with Open and log in through LoginMain with the AccountBook demo credentials. If login fails, the hint should show up in the failure message. For "龙虎万千" I only check the shape of the result, since the exact odds depend on the server: three colon-separated parts, the first two equal (dragon and tiger), and the third (tie) numerically larger. For "前三混合组选" I just assert two parts. No production code needs to change; this is test-only.